In the session playback dialog, the method that refreshes the Step and Play buttons uses the meaningless local names `flag` and `num`. Readers have to work out what each one means. The locals should say what they hold, and the buttons' enabling behaviour must stay exactly as it is.

The update method sets `flag` to whether `nextEventIndex >= eventCount`, which means every event has been played. Step is enabled only when that is false and the timer is off. `num` holds the Play button's enabled state as an int: 0 once everything has played, and otherwise 1 if the timer is running or `interval > 0`. The comments already explain this, but the names don't, so the code reads worse than its comments. I'll rename `flag` to `allPlayed` and `num` to `playEnabled`.

I'm keeping this a pure rename. Turning the int ternary into a plain bool expression would be tidier, but it is a larger rewrite of logic that is easy to get subtly wrong. Renaming keeps the conditions byte-for-byte identical. Both locals are used only inside this method, so nothing else needs to change. A test should check that the button states are unchanged: Step and Play both disabled when all events are played, Play enabled while running even with interval 0, and Play disabled when stopped with interval 0.